The analytics event-name fields on GameManger are called string_0, string_1 and so on. At call sites like the battery and drink use handlers, nobody can tell which Flurry event is being reported without looking up each index. The fields should have names that say which event they report, and every caller should use those names. The strings sent must not change.

In GameInUIControl, using a battery or a drink calls FlurrySend with GameManger.string_10 as the category and string_11 or string_13 as the action, plus the current level name. The values "PropUseEvents", "battery_use" and "drink_use" only show up when you open GameManger. The other fields work the same way, e.g. string_7 is "AchievementEvent" and string_8 is "LimitTimeOfferEvents". I will rename each field after its string value with a FLURRY_ prefix. A comment on each field would help less, because callers only see the field name. I am keeping them as public static strings with the same values, so the payloads the dashboards already receive stay the same.

Each rename breaks every caller. Besides this file, that means UIGameInBuy, UIMainMenu, UIFiveStarDialog, UIMissionTips, AchievementManager, UISpecilaOfferTipsDialog, and probably more. A project-wide search for "GameManger.string_" should come back empty, and the project has to compile. A test should check that battery and drink use still send "PropUseEvents" with "battery_use" and "drink_use" and the level name.